When a PDF report is generated and emailed to the customer or vendor, the attachment is looked up under a fixed C:\ folder instead of where the PDF was actually written. If the two differ, the email fails or carries no file. The attachment should be the generated PDF.

After GeneratePDF succeeds with sPath and FileName, the code overwrites sPath with the hard-coded "C:\\" and passes sPath + "\\" + FileName to objBLG2.SendingEmail. That string comes out as "C:\\\\file" with a doubled separator, and it ignores the folder the PDF went to. Any caller passing a path other than the drive root gets a missing attachment. The only thing linking the two paths is a comment saying the PDF "must end up under" C:\.

I'll stop reassigning sPath and build the attachment path with System.IO.Path.Combine(sPath, FileName) in a separate local. Combine takes care of whether sPath already ends in a separator, which the manual concatenation did not. I should still check how callers set sPath and FileName. If FileName is ever rooted, Combine returns it unchanged. A test should generate into a non-root folder and assert that SendingEmail receives that folder joined with FileName.